The alert-detail screen's view model has leftover clutter. A `TaskDetail` object is built only to be overwritten straight away by the service response. A temporary `EditText` string is used only once, in the comment row that follows it. Tidy these away so the code reads directly, with no change to what the screen shows or how it behaves.

In the method that loads alert details, `TaskDetail model = new TaskDetail()` is created before the call to `_issuesService.GetAlertDetails(alertId)`. Later it is simply replaced with `response.data.task`. The fresh instance is never read, so I can declare `model` at the point of assignment. That keeps it inside the same try block. If the call throws, the catch path never used the empty object anyway, because the assignment sits after the await. In the comment loop, the local `EditText` holds `comment.isEdited ? Translations.Translations.editedLbl : null` and feeds only the `EditText` property of the new `AlertDetails`. Inlining the conditional in the initializer gives the same value. It also removes a local that has the same name as the property, which is confusing.

I am deliberately not touching the ordering around the globals such as `GlobalConstants.InstanceId`, because the comment ties them to being set before the rows are built. The same kind of single-use locals are being cleaned up in a related screen. No new tests are strictly needed. A check that an edited comment row carries the edited label and an unedited one carries null would confirm nothing shifted.